When loading the SAP company list fails, for example because of a connection error, every later call with the same client returns an empty list instead of trying again. A failed load should be retried on the next call, so a transient error does not leave the list empty until the client changes.

The cache check reloads only when _companies is null or connection.Client differs from saveMandant. Today saveMandant is set to connection.Client before the try block. If loading throws, the catch wraps the error in a ConnectorException and rethrows it, but by then _companies is already a new empty list and the key matches. So the next call skips loading and returns nothing. The existing comment even says this outright.

The fix is to clear saveMandant to null before loading and set it to connection.Client only after the try/catch completes without an exception. Any failure then leaves the key mismatched, and the next call reloads. I prefer this to resetting _companies to null inside the catch, because this way the cache key marks a good load in one place. I still need to check whether other code reads saveMandant. A test should make the first load throw and then check that a second call with the same client loads again and returns the companies.